The correction dialog for rejected scan messages can only change the order number and the remark. Some messages are rejected because the store is unknown or does not match: error numbers 5014 and 5128 on the target store, 5017 and 5129 on the source store. For these, users cannot fix the real problem from the screen. For those four errors the dialog should show and correct the affected store number, picked from a store selection list rather than typed. After any correction, the overview should show the message's current state, including its session status.

Right now FormScan2BoCorrectionForm fills lblHuidigNr and tbNieuwNr from the M_ScanCode cell and tbOpmerking from Remark. In butOK_Click it calls UpdateHeaderDocNo when the new number differs from the current one, and UpdateHeaderRemark when the remark changed. Every rejected message is treated as an order-number problem. For the store errors that is wrong. A user can change the document number, but the message fails again because the store in M_TargetStoreNr or M_SourceStoreNr is still wrong.

I want to keep a single dialog rather than build a second form. The layout already has a "current" label, a "new" text box and a remark field, which is all a store correction needs. When the form loads, I read ErrorNumber from curDataRow and map it to the column that needs fixing. For 5014 and 5128 that is M_TargetStoreNr. For 5017 and 5129 it is M_SourceStoreNr. For anything else the mapping is null, and the form behaves exactly as before. I keep that column name in a field, storeField. Both the load logic and butOK_Click branch on it, so the decision is made in one place.

In store mode I relabel lblHuidig and lblNieuw using the HUIDIG and FILIAALNR strings from GetString. I still need to check that FILIAALNR has a translation. I fill the current and new values from the store column and make tbNieuwNr read-only. Typing a store number invites typos and numbers that do not exist. A small "..." button next to the box opens FormStoreSelBrowse instead. Only a confirmed choice with a non-empty StoreNumber replaces the text, so cancelling the browse leaves the value alone. The button is hidden by default, so the order-number case looks unchanged. In butOK_Click the existing comparison of nieuwNr against lblHuidigNr.Text still works, because lblHuidigNr now holds the store number. Inside that check I call UpdateTargetStore or UpdateSourceStore on BlScan2Bo according to storeField, and fall back to UpdateHeaderDocNo otherwise. Those business-layer methods have to exist with the same boolean "changed" contract as UpdateHeaderDocNo. The remark update stays independent and keeps its "|| opdrachtGewijzigd" accumulation.

One edge case is the cast of the ErrorNumber cell to int. The header's own ErrorNumber value drives this, so I rely on it always being filled for rejected messages. I should confirm that in the grid's data source. Also, a store that comes back unchanged from the browse triggers no update, which is correct.

In the calling overview form, the session is currently set back to "Retry Later" only after RefreshGrid. That means the refreshed grid can still show the locked session. I change the order so the status is reset first and the grid is refreshed afterwards. This applies to the correction dialog, the terugleggen print path and the allow-blok action. In the print path I reset the status and return after the refresh, so the status change happens exactly once rather than falling through.

Tests should cover each of the four error numbers. They should show the right store column, a read-only box and a visible button, and call the matching source or target update on OK. Any other error number should keep the order-number path. A cancelled or empty browse should leave the value unchanged. A remark-only edit should still report a change. After closing the dialog, the overview should display the reset session status.